Group chats from the desktop database show an "added" event under the raw username, not the initiator's display name, and copying that sender gives wrong data. A message whose emoticon tag follows a "/>" or never closes gets stuck instead of cleaned. Both cases need fixture coverage.

In the addmember branch, the initiator is looked up with parseDisplayName, then looked up a second time for non-mobile schemas. That second lookup probably fails on a display name and falls back, which is why the test sees "alice:" instead of "Alice Brown:". The senderID also gets the display name, not the username. I keep the initiator ID separately and look it up once, so copy-sender gives "Alice Brown" and "alice". In the emoticon filter, i2 is the first "/>" anywhere in the text. When an earlier "/>" such as "<Title/>" comes first, or no "/>" exists at all, nothing is removed and the while condition stays true, so the loop repeats on the same text. I search from i1 and throw when no end is found, so the catch produces the failure text.

The Desktop fixture needs two more group messages from bob: one with "<Title/>" before a closed emoticon tag, and one with an unterminated tag. The tests then pin the count at x4, check that "see <Title/> here" survives intact, check the failure text, and check the copied sender fields on the event row.